Each isoline segmentation run leaves the linear solver's native factorization allocated, so native memory grows with every run. The harmonic-field and isoline drawing routines also trust FieldIndex without checking it against the available fields, so an out-of-range index breaks drawing. Both should be fixed.

The segmenter builds a solver, factorizes the system, and back-substitutes per field into solution[i]. After that loop the solver handle is never released. Its factorization lives on the native heap, outside the garbage collector, so each new IsolineSegmenter leaks it. The fix is to call FreeSolver(solver) right after the solve loop, once solution is filled and before segmentation is computed. I still need to check that nothing later in the run touches solver. A test can count native heap bytes in use via mallinfo2, run ten more segmentations, and assert that the growth stays under a bound well below ten factorizations.

Separately, DrawHarmonicField only returns early when gaussianCurvature is null, and DrawIsolines only when Isolines is null. Both then index by FieldIndex. I will guard against a negative FieldIndex and against one at or past solution.Length or Isolines.Length respectively, and simply return, as the null checks already do.